Cancelling a traitement only raises its Canceling event when it goes through Cancel. Callers that use the general cancellation entry point skip the notification, so the work is stopped without the handlers being told. The progress window also shows an endless marquee and the traitement's title, never real progress. Both cancellation paths should behave the same. The window should show the actual percentage and the current step's title. The UI tests should cover this.

Today Traitment.Cancel fires Canceling and then calls UserCancel, so anything that calls UserCancel directly bypasses the event. I'm rebasing Traitment onto its base constructor with base(null, Title), making UserCancel the override that raises Canceling and then calls base.UserCancel, and keeping Cancel only as an alias for UserCancel. That way neither path is missed. The title constructor now delegates to the base, and the other constructors chain through this(""). ProgressWindow switches the bar to 0–100, subscribes to Stats.ChangeGeneralProgression, and marshals updates with BeginInvoke only once the handle exists and the form is not disposed. It clamps the value, shows the current step's title when there is one, and unsubscribes in OnFormClosed.

For the tests, the cancellation case should call t.UserCancel() from the pool thread, so it proves Canceling still fires on that path and that the error surfaces as CancelException. The return-value test should not rely on Source.ContextReturnData. Instead it captures the doubled value in a local inside TraitmentProc, so Resultat loses its Donnee field and the completion handler stops copying it. The other checks stay as they are: the work runs off ui.Fil, the completion runs on ui.Fil, Erreur is null, and IsRunning is false afterwards.